In the IBKR news headline subscription, the local that holds the request's contract is named `marketData`, which implies it fetches market data when it only wraps `request.Contract`. This misleads readers of the streaming loop. The variable should be named for what it holds, with no change in behaviour.

In `SubscribeHeadlinesAsync`, `request.Contract` goes into `Task.FromResult<ContractDto?>`. The task is stored in a local called `marketData`, and later, inside the subscription loop, it is awaited into `contract`. No market data is ever requested. The task only carries the contract passed in, or null. Someone reading `await marketData` would probably assume a market-data call had been made, and might go looking for where it fails or what it costs. I am renaming the local to `contractTask`, so the awaited value reads as the contract that is then null-checked and passed to `_ibkrApiClient.SubscribeNewsAsync`.

I considered dropping the task wrapper and using `request.Contract` directly. I am keeping the wrapper for now. The awaited-task form likely leaves room for the contract to be resolved asynchronously later, and changing it is out of scope for a naming fix. Behaviour does not change: a null contract still skips the subscription, and everything else is untouched. No new test is needed beyond the existing ones still passing.